Across the UI panels, network commands are sent and registered with bare integer sub-command numbers, such as 18, 20 and 21 for the token-money shop or 9 and 37 for items. Nobody can tell which server command a call means without looking it up, and a wrong number fails silently. Every send and register call should name its command by the protocol's symbolic identifier. The wire values must stay exactly as they are today.

In TokenMoneyPanel, three requests go out under ClientCmdFirstNumber.SHOP_CLIENTCMD with literal second numbers. The shop-info request for the current type uses 18, the 1-based slot purchase uses 20, and the refresh-by-type request uses 21. The same habit shows up in ShopPanel (1), ToolTipPanel (2, 4, 9, 10, and 1 for dragon soul), the equip sub-panels (37, 46, 50) and the mall panels (6, 7, 9, 10, 18, 19, 20). The magic numbers hide intent, and a typo sends the wrong message with nothing to catch it. For each literal I use the matching member of the per-category command enumerations the protocol already defines, such as shop_command, item_command, mall_command and dragon_soul_command. I don't add local constants in each panel. The enums are the protocol's own source of truth, so a local copy could drift away from them.

The main risk is picking a member whose value is not the old literal. For example, GET_SHOP_INFO_BY_TYPE_CLIENTCMD_C must still equal 18 and BUY_ITEM_BY_TYPE_CLIENTCMD_C must equal 20. Some names are spelled oddly (REQUST_STRENGTHEN, the REFRESH member without "CMD"), and I keep them as they are. I still need to check that SendCommand and RegisterCommandHandler accept the enum type directly, or that an overload or implicit conversion exists. The unshown files need the same sweep. A useful test would assert each enum member's numeric value against the old literal, so the bytes on the wire can't change by accident.